Clearing values in the employee editor does not save. If an employee has stored standard hours or a stored pay/deduction, blanking the hours row or setting the adjustment to 0 in the Pay grids leaves the old value in place. Clearing the first date for Shared Parental Pay never resets it to empty either. The Details tab can also fail when an editable combo is bound to a field, such as annual salary, that only some employees in the period have set. Cleared values should save as cleared, and the editor should open normally.

The hours save loop only writes grid rows where Amount or Hours is non-null. The adjustments loop only writes rows whose Value is non-zero. The comments say this on purpose: a cleared row leaves the existing EmployeeHour or EmployeeAdjustment untouched. That is exactly why a user cannot remove a stored value. The fix I want is narrow. A cleared row should still be skipped when nothing is stored for it. It should be written when `_employee.PeriodData` already holds a matching standard record, matched on PFID, on `Field.ColumnAlias` against the row's Rate or PayDedName, and on `IsStandard == true`. Writing every blank row would instead create empty records for every field, so I avoid that. Both checks need a guard for a null Hours or Adjustments list. I still need to look at the loop body to confirm that it updates the matched record in place with the cleared values and does not append a new one.

The shared parental date check compares `ToShortDateString()` to "01/01/0001 00:00:00". A short date string has no time part, so it can never equal that text, and the null branch never runs. The check also depends on the current culture, since the short date format does. Comparing the `DateTime` against `DateTime.MinValue` states the intent directly and works in any culture.

In the editable combo, each employee's value for the linked property is collected with `?? ""` before `Distinct` and `OrderBy`. For a decimal property like AnnualSalary, employees without a value contribute an empty string next to decimals. The default ordering then has to compare a string with a decimal, which probably throws. Dropping the coalesce keeps nulls as nulls. They sort without comparing types, and the loop already skips a null `val`, so no empty item appears.

The test should seed one employee with a standard hours record and a standard adjustment, clear both in the grids, save, and assert that the amended output no longer carries those values. It should also give only that employee an annual salary, bound to a managed combo on the Details tab, so the editor must build without throwing. In the same save, a shared parental row should still persist.